Saving a graph image with Save(imgPath, fileName, shape, penWidth) is unreliable. The bitmap is built from an image stream that is not rewound, and the stream, the bitmap, and the brush and pen used to draw point shapes are never released. Saving should work every time without leaking GDI resources.

Save passes the MemoryStream from GetImageStream straight into a new Bitmap and then saves it. That stream comes back positioned at its end, so the Bitmap constructor starts reading where there is nothing left. This probably makes it fail, or at best depends on undocumented decoder behaviour. Neither the stream nor the Bitmap is disposed, so every save leaves GDI handles and buffers to the finalizer. I'll wrap the stream in a using, set its Position to 0 before decoding, and scope the Bitmap in its own using around the Save call. Rewinding here in the caller keeps GetImageStream's current contract unchanged for any other callers, which still need checking.

The point-shape drawing routine has a similar problem. It switches over the shape, filling polygons and so on, with a brush and a pen, probably created earlier in the method, that are never released. Since it runs once per data point, the leak grows with the data. I'll dispose both once the switch finishes. A test should save to a temporary folder and check that the file exists and loads back as an image. It should do this several times in a row to show nothing stays locked.